Page-rendering completion is not handled for image clips. Their document viewers are created by an item template, so DocumentViewer_GetPageCompleted never runs for them. Each image clip's viewer should report page completion to the editor the same way other viewers do.

The editor has a handler, DocumentViewer_GetPageCompleted, that reacts when a viewer finishes rendering a page. For image clips the viewer is a TalvoNo.Utility.DocumentViewerEx inside a Grid that an item template produces. Events on this assembly's own types are hooked up by name only on objects the XAML's root reaches directly. Template content is outside that reach, so the GetPageCompleted subscription on those viewers is probably never made, and the handler never fires for image clips.

I'll add an Initialized handler on the template's Grid. It casts the sender to Grid, takes Children[0] as the DocumentViewerEx, and subscribes the existing handler in code. This depends on the viewer staying the first child of the Grid, and the XAML still needs a look to confirm that and to attach ImageClipGrid_Initialized to the Grid. Reusing DocumentViewer_GetPageCompleted keeps one code path. A test should show the handler running when an image clip's page finishes rendering.